The A/B test loader crashes when the cached addendum file is missing from documents: it reads the file unconditionally and throws. It also picks the bundled resource book over the cached one whenever the resource revision is higher, even if the cached book has a newer version. Loading should tolerate a missing cache, and a newer cached version should win.

Right now the loader calls instance.EnsureABFile(code) and then reads instance.ABFilePath(code) with File.ReadAllBytes. It deserializes the bytes into cachedBook and logs its version, revision and tag. If the file isn't there, ReadAllBytes throws and the whole load fails. I'll store the path in a local and guard the read and the log with File.Exists. That leaves cachedBook unset when there is no cache. The later comparison reads cachedBook.Tag, so I still need to check that it handles a null cachedBook, probably by falling back to the resource book. I'm not sure EnsureABFile always produces the file, so checking existence is cheaper than trusting it.

The second bug is in the comparison. When the tags match, the code prefers resourceBook if cachedBook.Version is lower, or, failing that, if cachedBook.Revision is lower. That second branch also fires when the cached version is higher, so an older resource can replace a newer cache. Revision should only break ties between equal versions, so I'll add a version-equality condition to it. Tests should cover: no cache file; a higher cached version with a lower cached revision keeping the cache; and equal versions with a lower cached revision taking the resource.